Reading a compressed data file fails on a fresh machine because the Reader and Writer put their temporary files in c:\temp and nothing creates that folder. The application should make sure the folder exists at start-up, so users never have to create it by hand.

CheckStartUpFiles currently creates only the three application folders: RoamingDirectory, FavIconPath and DataPath. Each is created only when Directory.Exists says it is missing. The Reader builds its decompressed file as c:\temp\decomp plus a temp name. Its comment says the folder "must already exist", so File.Create probably throws when it does not. The simplest fix is to handle c:\temp the same way as the other three folders, in the same start-up method. Guarding each call in Reader and Writer would repeat the check on every file operation. CreateDirectory builds missing parents and does nothing for existing folders, so an existing c:\temp is harmless.

The Reader comment should now say that StartUpChecker creates the folder. The start-up test should assert that c:\temp exists after the check. Under Mono, c:\temp is probably treated as a relative name, so it would be created in the current folder. The test helper should therefore set Environment.CurrentDirectory to its temporary folder, so the test does not leave a stray folder in the working directory.